The concentration-setting panel for a chemical is hard to read. Its local variables carry meaningless numbered names such as num3, num2, num4, num5, vector2 and vector4. The same name also stands for unrelated things in different methods: a drug index in one, a scale factor in another, a typed percent or molar value in others. Anyone checking the percent-to-grams and molar-to-percent arithmetic, or the 3D panel placement, has to reconstruct what each value means first. Please give these locals descriptive names without changing any behaviour, so the conversion math can be reviewed and maintained with confidence.

The panel's setup looks up the chemical by symbol through ChemCommon.allyp_symbol_to_index and keeps the result in num3. It then reads d_rongjiedu and fenziliang from all_yp at that position. The same num3 name comes back in the 3D branch of the position update as a clamped scale factor. It appears again in OnEndZhiLiangTextExit as the parsed percent and in OnEndtMolTextExit as the parsed molar value. Four meanings under one name is the main readability problem. The rest are positional leftovers: num2, num4 and num5, and vector, vector2, vector3 and vector4.

The fix is purely local renaming, chosen by what each value actually is. num3 becomes ypIndex in setup, because it indexes all_yp. In the 2D branch, vector is the screen-space projection of gmeRelative, so it becomes screenPoint. In the 3D branch, vector2 is also a projection, through L_E's camera, so screenPoint fits there as well. These sit in sibling if/else blocks, so reusing the name is legal in C#. vector4 is the difference between the L_E and L_UI positions, so it becomes cameraOffset, and vector3, the projection minus that offset, becomes shiftedPoint. The clamped value that feeds localScale becomes scale.

In the percent handler, the parsed text is a percentage, as the comparison against minNongDu * 100f and maxNongDu * 100f shows, so it becomes percent. num2 is the rounded 90 * p / (100 − p) grams passed to AddYP_By_g, so it becomes soluteGrams. In the molar handler, the parsed value is compared against minNongDu * 1000f / FenZiLiang, so it becomes molValue. num5, which is molValue * FenZiLiang / 10f, is the percent the existing comment describes, so it becomes percent, and num4 becomes soluteGrams. These names match in both handlers, which makes their parallel structure visible.

I considered a deeper cleanup, such as pulling the shared grams formula into a helper or merging the two handlers. That would change structure, and it is not what was asked. Renaming keeps review trivial. I also leave the unreadable string-lookup calls and the field names RongJieDu, FenZiLiang and changeBy as they are, since those fields may be referenced elsewhere. Locals cannot be, so renaming them is contained in this file.

The edge cases are about scoping and out parameters. Each TryParse out target must be renamed together with its declaration, and every later use in the same method has to follow, including the lower-bound branches that compare against minNongDu. I also need to check the remaining else branches past the visible part of each method for lingering uses of num3. The 3D branch's worldPos already has a good name and stays. Nothing outside the class should change, but a project-wide build will confirm that no other code relied on these names.

Since behaviour must stay identical, a test should pin down the arithmetic. Entering 10 in the percent field should add 10 g through AddYP_By_g, per the existing comment. A molar input whose percent is 10 should add the same amount. Out-of-range and unparsable input should still trigger the TiShi prompt or the clamping branches. For 3D placement, I will visually check that panel position and scale are unchanged.